When a page or picture download fails, whether from an error or from running past the time limit mid-transfer, the downloader leaves things behind. A partly written or empty file remains in the session folder under the URL's MD5 name, so the same URL later looks like a duplicate and is never fetched again. A timed-out transfer also seems to keep its HTTP connection open, which can stall later downloads from the same host. Failed downloads should leave no file in the folder and should release their connection, with tests covering both.

Today DownPage builds the target path from the MD5 of the URL, and if that file exists it marks the page as a duplicate. Otherwise it creates a WebClient, opens a FileStream on the path with FileMode.Create, and copies the response across in 512-byte chunks. All of these are locals inside the try block. When the server answers 404, when reading throws, or when the loop gives up because time has run out, the catch has nothing to close. The file stays on disk, possibly empty, and the response stream probably stays open as well.

That leftover file matters more than wasted disk space. The duplicate check is just File.Exists on the MD5 path, so a half-written page or picture permanently blocks a real retry of that URL in this session. An open response stream probably also holds one of the limited connections the framework allows per host, so a few timeouts can leave later requests to the same server waiting for a free connection.

I am moving the WebClient, FileStream, response Stream and path declarations out of the try block in DownPage. The failure path can then close whichever of them were opened and delete the partial file. I prefer this to wrapping everything in using blocks. On a timeout or error the file has to be deleted as well as closed, and that needs the path and the streams in scope at the point of failure, not only disposal at the end of a block. DownPic needs a look for the same pattern, and the new tests exercise it too. While I am in this code, I will also fix three nearby issues. The folder-name uniqueness loop checks the working directory instead of %temp%. The page-claim loop should read ListUrl[i] inside the lock and break when nothing is left, rather than relying on an out-of-range exception. SaveSettings and LoadSettings should close their files even if serialization throws.

The test server needs a way to stop a response in the middle. I will add a "hold" convention. Any path containing "hold" gets 600 bytes, then waits on an AutoResetEvent, then gets 600 more. That is enough for the downloader to read at least one chunk and bump sta_KB before the timer moves. The server's write will fail once the downloader has dropped the connection, so the handler has to swallow that exception. Because the event is auto-reset, each Set releases exactly one held request, which suits running the page and the picture one after the other.

The new test runs DownPage and then DownPic on a worker thread. It waits until sta_KB rises, pushes Form1.Time forward by 100 so it passes the 60 limit named in the test comment, releases the hold, and joins. It then checks that each call returns 0 and is marked "下载失败", and that the session folder contains no files at all.

Last, a normal picture download from the same host must still return 1. If the two timed-out connections were not freed, this request would probably wait or fail. I will also tighten the existing failure tests to check that the 404 page and the missing gif leave no WebPage or WebPic file behind.